The counter-selection code in the POS forms uses opaque local names. `rsttt` holds whether a counter exists in APOS_SaleInfo, and `sql22333` holds the payment-mode query. Anyone reading or changing this logic has to trace each name back to see what it means. The same problem shows up in the bill-total rounding code as `valkdk`. I want these locals renamed to say what they hold. Behaviour must not change at all.

Right now the reader result is reduced to a bool, `rsttt`, which is true when `sqlread` is non-null and has rows. That flag picks between two paths. When the counter exists, the code does the location-assignment lookup and then loads the settlement list. When it doesn't exist, the code only reloads the payment-mode list. Both paths build the same `select Settlement_Code from APOS_Settlement_Master` string into a local called `sql22333`. None of the names tell you any of this. I'll rename the flag to `posexists` and the query local to `sqlsettlement` in both places where it's declared. Each declaration is in its own if block, so reusing one name in both scopes still compiles.

I'm deliberately not merging the duplicated settlement-loading blocks or simplifying `== true` and `== false` into plain conditions. Either would be easy, but this should be a pure rename so it's trivial to review. The same goes for the split of the two-decimal subtotal into whole and paise parts in the billing form: `valkdk` becomes `getval` at both call sites and nothing else moves. Any leftover reference to an old name would fail to compile, so a build checks the rename is complete. A quick manual run is still worth doing: pick a known counter and an unknown one, and confirm the payment-mode combo fills the same way as before.